When the app starts, the user's saved theme and language are not applied before the first page appears. On restart, pages can come back in the wrong language. The app should start, and restart, with the stored theme and language already in effect, so every page shows the correct texts.

At present, window creation subscribes the payment and security-gateway redirect handlers and then builds a NavigationPage around a new SplashScreen. Nothing there applies the stored theme or localization first. StartOrRestartApp only swaps Windows[0].Page for a fresh splash page, and its summary claims every page is created anew "e.g. in a new language". Whether the language actually changes probably depends on something elsewhere having set the culture beforehand. I plan to resolve ITheme and ILanguageInfo from Startup.ServiceProvider during window creation and call InitializeTheme and InitializeLocalization before the splash screen is constructed. StartOrRestartApp will also call InitializeLocalization so that a restart always picks up the stored language. I'll update its summary to say so.

Keeping this in App means the setup happens in one place before any page exists. Leaving it to the splash screen would risk the first page being built with the wrong culture. Callers of StartOrRestartApp that change the language should store it before calling. Both interfaces need the new methods, and other callers that now set the culture themselves probably need a look. A test should check that after a stored-language change and a restart, the new splash page resolves texts in that language, and that the theme is applied on first launch.